The locals inside Sequence_OpenConnectionRequest_Impl_B8FA3BC1 carry numbered placeholder names, response_0 and outputParameters_0. The suffix adds nothing, and the generic "response" hides the fact that this variable holds the result of opening a connection. This method is a resumable sequence: it saves its state to the context, pops it back on re-entry, and updates the open counter. Readers need to follow that logic easily. I want these two locals to have clear, descriptive names. Behaviour, including the order values are saved and restored, must not change at all.

The method runs as a resumable asynchronous sequence. It declares two locals, an OpenConnectionResponse and an object array of output parameters. If the context's ExecutionPosition is nonzero, it pops them back, output parameters first and then the response. Before waiting at position 1 it pushes them in the reverse order, response first and then output parameters, and it also stores the method arguments into SequenceParameters. After resumption, if ExecutionResult.IsSuccessful(), it casts the result to OpenConnectionResponse, copies its Handle into _handle, and increments _openCounter. The only problem is readability. The "_0" suffixes and the bare "response" say nothing about what the variables hold.

I'm renaming response_0 to openResponse and outputParameters_0 to outputParameters. These are locals, so every use sits inside this method: the declarations, the pops in the restore block, the pushes once WaitForResponse(1) returns true, and the assignment and Handle read in the success branch. I'll leave the declared types, the default initialisers and the push/pop order exactly as they are. The stack discipline is the fragile part. If a push were reordered by accident, the casts on the pop side would break at runtime. I considered going further, for example shortening the long fully-qualified type names or pulling the save/restore into helpers. I'm not doing that. It would mean touching more lines and imports, and it would blur a change that should be obviously behaviour-neutral. I'm also not renaming other locals or the method itself, because callers or generated dispatch probably depend on that method name.

The edge case I'm watching is a name collision. Before I settle on openResponse and outputParameters, I need to check that no parameter, field or other local in this method already uses either name. The parameters are context, client, clientReference, connectionName and parameters, so none of them clash. outputParameters sits close to the parameter named parameters but is distinct from it. Any part of the method body that falls outside the hunks I'm editing still needs a scan for leftover references to the old names. The compiler would catch those anyway.

This is a pure rename, so the existing tests for opening a connection through this sequence should pass unchanged. A useful test would cover the full round trip: start the sequence, let it wait at position 1, resume with a successful OpenConnectionResponse, and then check that _handle equals the returned handle and that the open counter went up by exactly one. A failed result should leave the counter unchanged. That check pins down that the save and restore still line up after the rename.